The swipe-direction helper uses throwaway local names: `pow` holds a distance, and `t` and `t2` hold the current tile and the neighbouring tile. That makes the swipe threshold check and the neighbour lookup harder to read than they should be. Give these locals names that say what they hold. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In the position check, `pow` is the square root of `powx + powy`, which is the Euclidean distance between `initPosition` and `position`. It is not a power. I'm renaming it to `distance`, so the test `distance > intervalLength && interval <= 1` reads the way the comment above it explains it. I'm keeping `powx` and `powy` as they are. They really are squared components, and the `powx >= powy` horizontal tie-break depends on them.

In the tile lookup, `t` is `GameManager.BM.CurrentTile`, so `currentTile` is the honest name. I'm keeping the read before the `FLIPDIRECTION.NONE` early return, because the comment relies on that ordering: CurrentTile must be non-null even when no swipe was found. `t2` is only stored and then returned, so I'm returning `GameManager.BM.GetTile(x, y)` directly. That also means I don't have to invent a name for it.

The other renames in this cleanup touch BoardManager and Ball, and are likewise local, except that the tile property `IsLangingTile` becomes `IsLandingTile`. Since nothing observable changes, I don't need a new test. Any existing swipe tests should still pass, especially the threshold and the equal-axes-counts-as-horizontal case.